The Polarion work item model in the WeltaTro adapter no longer matches the shared connector library. Its switch statements use field data types and native field names that the shared enums do not define, and some of its namespace imports, its logger and its key helper calls no longer fit either. As a result the adapter cannot build, and Polarion work items cannot be read into WeltaTro. The model should map each custom field type and each Polarion native field to the value it stores, using the names the library and the Polarion REST API actually provide.

The model reads a Polarion REST work item and fills in field values in two switches. The first switches on the `FieldType` of each custom field. It has cases for `CreateAction`, `Boolean` (which holds the lookup logic), `EnumOneToMany`, `Date`, `DateOnly`, `TimeOnly`, `Bool` and `Text`. The second switches on a `NativeField` value, using PascalCase names such as `AssignedTo`, `Identifier`, `EndPlanned`, `Approvals` and `Watch`. The shared `FieldDataTypes` enum defines `Unknown`, `Lookup`, `LookupList`, `Datetime`, `Date`, `Time`, `Boolean` and `Xhtml`, among others. It has no `CreateAction`, `EnumOneToMany`, `DateOnly`, `TimeOnly` or `Bool`. So the file fails to compile. Where a name does exist, it means something else, and that is the more dangerous part.

That second point is what I have to handle carefully. Renaming by spelling alone is not enough. I have to map by what each branch does. The branch labelled `Boolean` resolves lookups, including multipart related ids, so it becomes `Lookup`. The one that reads `GetBoolean()` becomes `Boolean`. The old `Date` branch is the date-and-time handler, so it becomes `Datetime`. The date-only branch then takes the name `Date`. `TimeOnly` becomes `Time`, the list branch becomes `LookupList`, the text branch becomes `Xhtml`, and the do-nothing branch becomes `Unknown`. If I swapped `Date` and `Datetime` wrongly, the code would still compile, but it would quietly parse values with the wrong handler.

The native switch is meant to mirror Polarion's own attribute and relationship names. Those are camelCase, such as `assignee`, `author`, `categories`, `plannedStart`, `plannedEnd` and `linkedWorkItems`. The type builder uses the same lowercase members, so I follow it rather than invent a second naming. The group that stores nothing becomes `module`, `dueDate`, `planningConstraints`, `type`, `description`, `outlineNumber` and `hyperlinks`. The group stored as null becomes `attachments`, `linkedWorkItems` and `timePoint`. The lookup-backed fields (`priority`, `resolution`, `severity`, `status`) still go through `SetLookupValue`. The others keep reading the same attribute or relationship they read now.

A few smaller mismatches follow the same cause. The `WorkItem` model members are probably nested types, which is why the adapter reader also switches to a `using static` for `WorkItemRelationships`. So I import `WorkItem` statically instead of as a namespace. The icon-rendering import appears to be unused, so I drop it. `LogManager` may resolve ambiguously, so I qualify it as `NLog.LogManager`. The multipart key part for the item id should be `IdPart.Second`, assuming that is how the shared `IdPart` names the second segment; I still need to confirm that. The `RestPolarionRelation` constructor probably does not name its third parameter `isHierarchy`, so I pass `false` positionally. I keep it as `false`, because these are plain links and not hierarchy.

Other places have to agree with this. The type builder decides which fields exist and gives them their types, and the adapter reader turns stored values into properties. Both of them switch on these same enums, so a field typed `Lookup` in the builder must be handled as `Lookup` here. Any other code that still uses the old member names will fail to build, and that failure is a useful way to find it.

A test should load a work item with a datetime custom field and a date-only field and check which handler each one reaches. A second test should use a lookup field whose related id is a multipart key and check that the item part is stored. A third should use a lookup list with several entries. For native fields, tests should check that `priority` and `status` produce lookup values, that `attachments` and `linkedWorkItems` exist with null values, that `description` gets no entry, and that `assignee` falls back to an empty string when there is no data.